Checking whether a player can afford a price goes wrong when the price is a quantity-wrapped price (a count of some underlying price), especially when that underlying price is composite. Balance checks should work for any wrapped price, scaling the underlying cost by the count.

Right now `HasSufficientBalance` checks `price.Type == PriceType.Composite` first and casts to `VOCompositePrice`. Only after that does it look for `PriceAmount`. In that later branch it picks the validator by the wrapper's `price.Type` and passes it the inner `priceAmount.Price` with `priceAmount.Count * amount`. If the wrapper reports a composite type, the cast to `VOCompositePrice` probably throws. If the inner price is composite, it goes to a single validator instead of being split into its parts. Either way, the wrapper's type decides routing rather than the inner price's type.

I'll unwrap `PriceAmount` at the very top and call `HasSufficientBalance` again on the inner price with the count multiplied in. The inner price then goes through the normal composite or per-type path. Nested wrappers also fold their counts together. Fixing just the validator lookup would not help composite inner prices.

A test should check a `PriceAmount` wrapping a composite price. Each component should be validated against count times amount, and a shortfall in any component should be reported. The multiplication is still unchecked `uint`, same as before.